The export code that writes a verb's conjugation tables as HTML and RTF is built on the old conjugator type. Its methods have unclear names such as t1, a85b1, z1, a58b1 and x1, and the config methods B13 and H13 are just as unclear. The conjugation engine now has a readable API, and the printer, the display settings and the main form are moving to it at the same time. The exporter has to move too, so it accepts the same engine instance. Exported files must stay exactly the same for every tense, detail level and language.

Right now D0 keeps a B0 in `conj` and takes one in its constructor, next to an N0 config and a C0 display config. Every piece of text it writes comes from B0 methods with names I can't read. t1(temps, person) and t1(temps) produce the forms. a85b1 gives the length handed to colorerHtml. a67b1, x1, z1 and a58b1 give the header text, the existence flag, the mode titles and the partial tense titles. a86b1 gives the RTF logo, and a63b1 and a62b1 give the language and verb that export reads once. On the config, B13 gives the detail level and H13 forces that level to 2. Someone has to learn all of these before touching the output.

The engine now exposes readable names. Conjugate, GetEndingLength, GetGroupName, IsFound, GetModeName, GetPartialTenseName, GetLogo, GetLanguage and GetVerb are on PriteNor.ConjugationEngine. N0 is also getting GetDetail and GetComplet. Y0, C0 and W0 are switching their fields and constructors to the engine in the same change. D0 most likely gets the same instance wherever it is built, so it can't keep the B0 signature. I'll change the field and constructor type and rename each call one to one, mapping each old method to its readable counterpart.

I considered a thin wrapper that keeps B0 and forwards its calls to the engine. That would keep the unclear names in this file, and they are the thing I want gone. I also considered redoing the tense branches while I'm in here. I'm not doing that, because any restructuring makes it harder to show the output hasn't changed. A pure rename keeps each call in the same place and the same order.

The tense branching has to come through exactly as it is. Tenses 42 and 142 take persons 1, 3 and 4 only. Tenses 46 and 251 to 254 use the single-argument form, so the engine needs that overload. Tense 255 groups 45 and 247 to 250. Tense 256 groups 253, 254, 251 and 252, in that order. Every other tense takes persons 0 to 5. In each colorerHtml call the form is evaluated before GetEndingLength, because C# evaluates arguments left to right. If the ending length depends on the last form produced, that order matters, and the rename keeps it. The -1 sentinel in titreTempsRtf still gives an empty title. The complet override still forces level 2 in both corpsHtml and corpsRtf.

One mapping needs a careful look. The local named `infinitif` is filled from a67b1, which now maps to GetGroupName. W0 makes the same mapping for the first entry in listCarac. The variable name and the method name don't obviously agree, so I want to confirm GetGroupName returns what a67b1 returned. Otherwise the title text would change. Beyond this file, I still need to check the places that construct D0, and the rest of the N0 changes, so that everything compiles against the engine together.

A test should export a few verbs to HTML and RTF and compare the results byte for byte with output from the current code. It should cover tenses 42, 46, 255 and 256, an ordinary six-person tense, both detail levels with complet on and off, and a verb that isn't found. The RTF header logo, the language and the verb picked up during export should also come out unchanged.